The LevelUI animator in built test levels puts every state on one layer. Empty, ComboEmpty, the boss-warning states and Show Boss Indicator therefore compete, and the boss warning can't be checked on its own. The animator spec string should be able to put states on separate layers, and the state dump should report each layer.

Right now the builder's animator helper splits the spec on ';' and each entry on ':'. It always calls EngineHost.SetAnimatorState with no layer, so every state lands on layer 0. The LevelUI canvas mixes idle, combo and boss-warning states in one state machine. A test reading GetCurrentAnimatorStateInfo(0) then can't reliably expect Show Boss Warning or Boss Warning Popping. I want an optional "N|" prefix that picks the layer, with 0 as the default. That keeps existing specs valid and avoids a second parallel string. The parse takes int.Parse of the text before '|' when there is one. It then splits the rest on ':'. When there is no '|', IndexOf returns -1, so the +1 keeps the whole entry.

SetAnimatorState needs a layer parameter, so its signature in the engine host has to change too, and I still need to check the other callers. The LevelUI spec moves Empty and Show Boss Indicator to layer 1 and ComboEmpty to layer 2. AnimState in the game inspector now goes through layers 0 to 3 and joins the states it finds with " + ". The boss test should pin down that once the boss spawns, layer 0 shows one of the two warning states.